Reading characters from a native serial port copies exactly the requested count and then empties the internal buffer. Any bytes received beyond that count are silently lost, and asking for more than is buffered goes wrong. The char read should return what is available and keep the remainder for later reads.

Today the char-reading path in the port's buffer handling does an Array.Copy of exactly count bytes from _buffer, replaces _buffer with an empty array, and returns count. If more bytes are buffered than requested, the extras vanish. If fewer are buffered, the copy runs past the end of _buffer. The byte overload already handles this properly, so I'm mirroring it rather than inventing a separate scheme. I take length as the smaller of the buffer size and count, copy that many bytes (each as a raw byte value into a char), shift the rest to the front, resize _buffer down by length, and return length. All of this stays inside the syncLock.

For the test I use a pty pair of SerialPortNative instances. I write "abcdef" and wait for six bytes. A four-char read should return 4 and give "abcd", with BytesToRead then at 2. A second four-char read should return only 2, "ef". That pins down both the kept remainder and the cap on a short read.